When the payroll import hits an invalid file format and no pay period is selected, the warning crashes with a null reference instead of appearing. The warning should always show in that case, naming the vessel and leaving the pay period name blank when none is selected.

Two else branches in this view model report an invalid file format with AlertOnUI. Each builds its message by reading PayPeriodListSelectedItem.PayName alongside _tempobj.VesselName. The comment above the first branch already says the branch is reached when the selected pay period is null. In that case the dereference throws before the dialog appears, so the user gets an exception in place of the warning. The fix is the null-conditional operator on PayPeriodListSelectedItem in both messages. String interpolation renders a null as an empty string, so the message keeps its wording and only the name inside the quotes is empty. I'll also update the comment so it describes the blank name instead of the dereference.

I'm not adding an early return or a separate "no pay period selected" message. That would change when and how the user is told about the bad file, and the aim is only to stop the crash. _tempobj is used the same way in both messages; whether it can be null here probably needs a look.

A test should clear the selected pay period, trigger the invalid-format path in each branch, and check two things: no exception is thrown, and the alert text has empty quotes for the pay period.